The card titles for stations and buildings wrap the localized building name in redundant `System.Convert.ToString` calls, and the town panel calls `.ToString()` on a value that is already a string. The title text should be built directly from the localized string, producing the same output with less noise.

In `GUICardStation`, the title is "No." plus `Page + 1`, then the localized name, or an empty string if the name is null or empty. Today `GameString.GetString(BuildingSetup.Name)` is passed through `System.Convert.ToString` twice: once for the emptiness check and once for the value. `GUICardBuilding` repeats the same expression. `GUITownPanel` turns `land` into a string and then calls `ToString()` on it again. These conversions are noise, assuming `GetString` returns a string. It probably does, given that its result is concatenated and assigned as text elsewhere. I still need to confirm that signature.

There is one edge case. `Convert.ToString` on a null string gives null, so `IsNullOrEmpty` behaves the same either way. The ternary still maps null to `string.Empty`. I'm fixing both card classes together so they stay identical. I'm not refactoring into a shared helper here. A test should check that a card with an empty or missing name renders "No.N " with a trailing space, and that a named card renders "No.N Name".